The counter/element strategy in the data widget has two problems. When the threshold-set query returns a name, the name is written onto the strategy's stored threshold set instead of the one being filled from the current result row. That can mislabel thresholds or leave the active set without a name. The class also still logs with a priority level that the logger no longer offers, the same way other data-widget files do, so it falls out of step with the rest of the widget. Threshold names should land on the right set, and logging should use the current levels.

In the threshold-set handling, the code checks whether the value at the `THRESHOLDSET_NAME` index of `_paramsGetFilterInfoQuery` is non-null. If it is, it casts that value to a string and assigns it to `_thresholdSet.Name`. The surrounding code works with `activeThresholdSet`, which is probably the set built for the current `thresholdSetListValue` row. Writing to the field means the name goes to whatever the strategy already holds rather than to the set being filled. With several rows, the field probably ends up with the last row's name while the active sets stay unnamed. The fix is to assign to `activeThresholdSet.Name`. The null check and the index lookup stay as they are. I still need to check whether anything downstream relied on `_thresholdSet.Name` being set here.

The logging calls use `Priority.Default` in five places: the counter info query warning, the "Processing counter by node query result" information, the null and empty result warnings in `OnElementDetectionQueryExecuteFinished`, and the counter by node query warning. Elsewhere in the widget, `Priority.Normal` is moving to `Priority.Medium`, `Priority.Debug` to `Priority.Low`, and `InteractionMode.ViewMode` to `InteractionMode.View`. So the `Priority` levels appear to have been reworked, and `Default` probably no longer exists or no longer means the same thing. These messages are routine diagnostics, not debug noise, so `Priority.Medium` fits. The debug-style messages elsewhere go to `Low`, which leaves these clearly separate from them.

The error branches are not shown, and I still need to check which priority they pass. The warning-only behaviour stays as it is: a warning only logs, while an error raises the widget message and the problem event. `_state` is still set to `ElementInfoState.NotExist` before the rows are examined, so null and empty results keep reporting a missing element. Other element strategies may still use `Priority.Default` and need the same update, so I should search the project for it.

A test should feed a threshold-set result whose name column is filled and check that the name appears on the resulting active set. It should also check that the stored `_thresholdSet` is not overwritten. A second case should leave the name column null and confirm the name is left untouched. For the detection query, null and empty results should both leave `_state` as `NotExist`. If the logger can be stubbed, those warnings should be logged at `Medium`.